The goal detail screen in the pocket calendar crashes, or comes back broken, when Android recreates it. This happens after a rotation, after a process restore, or when returning to the app after it was backgrounded. The screen should come back showing the same goal type and the same goal date text it was opened with. That text may be a placeholder prompt rather than a real date.

Right now frag_PocketCalendar_GoalDetail has only a constructor that takes a GoalType and a date string. It stores them in the _goalType and _goalDate fields. When Android recreates a fragment, it calls the parameterless constructor through reflection. With none available, recreation fails, and even if it succeeded the two fields would be lost. The fix is to also write both values into the Arguments bundle, because the framework preserves and restores that bundle. I also add a parameterless constructor. OnCreateView then reads the type and date back from Arguments, so they are correct whether the instance was built directly or recreated.

Chaining the parameterless constructor into the main one with (0, null) keeps the settings resolution in one place. It does overwrite Arguments with a default bundle, though. That probably works only if the framework assigns the saved Arguments after construction and before OnCreateView, which needs checking. A null date is fine because GetString returns null. I should check whether other callers or saved-state paths rely on the fields being set before OnCreateView. A test should rotate the screen with both a real date and a placeholder and check that the type and text survive.